The rich text frame thickness struct can't be used the way frame code needs. It exposes left, top and bottom but has no getter for the right side. There is no zero thickness to compare against. Two thicknesses can't be combined. The == and != operators are missing even though the struct is equatable. There is also no way to ask whether every side is a usable size. I want these basics in place so that layout, serialization and validation code can treat a frame thickness as a proper value type.

The struct keeps four readonly doubles, m_fLeft, m_fTop, m_fRight and m_fBottom. It already implements IEquatable<RichTextFrameThickness> and has public getters for Left, Top and Bottom. The right side is stored but has no getter, so callers can't read it at all. That gap comes first: a Right property that returns m_fRight, placed between the neighbouring getters. Because the default value of the struct already has every side at 0, an Empty static readonly field can simply be new RichTextFrameThickness(). That gives callers a named zero to compare against instead of building one each time.

Since Equals already exists, I'll define == and != as thin wrappers over it. That keeps the two in agreement and avoids a second comparison that could drift. For combining, I'll use a static Add that sums each side through the four-argument constructor. I'm choosing a named method over an operator + for now. Validity is a read-only IsValid property that checks every side through a private helper, IsValidSide. A side passes if it is at least 0 and not infinite.

There is a subtle edge in that check. NaN fails the >= 0 comparison, so NaN is rejected without a separate IsNaN call. Positive infinity passes >= 0, so the explicit IsInfinity test is what rejects it. Negative infinity fails on both counts. Add doesn't validate, so summing valid values can still overflow to infinity, and IsValid will then report false. That is the intended way to catch it. Tests should cover:
- Right returns the value given to the constructor.
- Empty equals default and has every side at 0.
- == and != agree with Equals.
- Add sums each side independently.
- IsValid is false for a negative, NaN or infinite value on any single side, and true for zero.